The path code decides in two places whether a field or property is static, and the two spots are written differently. One tolerates a missing member, while the other assumes a field or property is present. On top of that, every read and write of a field or property checks static-ness again just to pick the instance it passes to reflection. That makes the code harder to follow, and the two static checks could drift apart. The question of whether a member is static should be answered in one place. Behaviour for static and instance paths must stay exactly as it is now.

Today the static-path check looks up the first step with `Find`. It then tests for static-ness with an expression that handles a null member by falling through both `as` casts to false. `Member` builds its own `isStatic` flag with a different shape. It picks the field's `IsStatic` when there is a field, and otherwise the property's getter or setter. That second form assumes the member is a field or a property and never null, which holds because `Member` has already thrown on null. The two checks mean the same thing but read differently.

I'll pull `Member`'s form out into one private helper that takes a `MemberInfo`. The static-path check then becomes "member found and static" through that helper, and the null case moves into the explicit `m != null` guard. The helper reads the getter, or the setter when there is no getter, including non-public ones via `true`, just as both spots do now. The one assumption to keep in mind is that `Find` only ever returns fields or properties. That is probably true, since `Member` already relies on it, but I'll confirm it. If `Find` returned another kind of member, the old check in the static-path function would have returned false, while the helper would dereference a null property.

The reads and writes currently pass `null` as the instance whenever the field or accessor is static. Reflection ignores the instance argument for static fields and static methods. So passing `container` unconditionally gives the same result: `container` is already null on a static path, and it is harmless when non-null. `Member` still throws when the container is null and the member is not static, so the instance-member case with a null container keeps its error. I'm dropping those ternaries rather than routing them through the helper, because they add nothing.

A test should pin down several behaviours. A static field and a static property are recognised as static paths. An unknown first step is not treated as a static path. Reading and writing static and instance members gives the same values as before. A property with only a setter is classified by its setter. The "is not static" message still appears for an instance member on a null target.